Two template problems need fixing. A requisite bound through a path with methods such as Lines.$Length is rejected when its declared type does not match the raw field type, even though the method decides the real type. Formatters on one tag that uses a variable also leak into later tags that use the same variable. Both break valid templates.

The type check for a requisite compares the declared property type with field.Type. For a path that ends in a method, like $Length or $First, that is the type of the underlying collection or item, not the type the method produces. A correct binding therefore throws TemplateStructureException. The call manager already knows what the methods produce, so I take CallManager.GetFieldInfo(field)?.Type and fall back to field.Type when it returns nothing. The same resolved type goes into the error message. The iterator-placement check should follow the same rule, so an ancestor narrowed by $First counts as an item rather than an array.

For variables, every tag currently gets the shared Variable instance, so formatters attached by one tag pile up on it. I hand each tag a Clone() instead. The copy probably lacks the Requisite, so the value initializer has to look the variable up by name in context.Variables. Tests should cover a $Length binding with a matching type, and two tags on one variable where only the first has a formatter.